The audio source field in the menu/store sound controller has a misleading name, `bikeaudioNormal`. It is actually the AudioSource on `musicController`, the menu music, not anything to do with a bike, so anyone reading the Start logic or the music toggle handlers has to stop and work out what it really is. Please give it a name that says it is the music audio source. Nothing should change for players: toggles, saved preferences and volumes must behave exactly as they do now. This is a readability cleanup only.

Right now `Start` looks up the AudioSource on `musicController` and stores it in a private field named `bikeaudioNormal`. The comment there says the lookup must come before the PlayerPrefs checks because they set this source's volume. Both the "Sound" and "Music" branches in `Start` then set that field's volume to 1 or 0. So do `MusicOnClicked`, which writes 0 to the "Music" pref and mutes, and `MusicOffClicked`, which writes 1 and unmutes. The name probably suggests a bike engine or gameplay sound, but every use goes through the music controller's source, so the name actively misleads.

I'm renaming the field to `musicAudio` and updating every place that reads or writes it. I'm not touching anything else. The field is private and not marked for serialization, so the rename shouldn't break saved scene or prefab data, and no other script can reach it. Still, I'll search the project for the old name in case something refers to it by string. The comment above the lookup needs no edit, because it already talks about "this source" in general terms.

I'm deliberately not changing behavior in the same step. The new name does make one thing stand out: the "Sound" pref branch in `Start` also writes this music source's volume, and the "Music" branch runs after it and can override that. Whether this is intended needs its own look and its own change. Folding a behavior fix into a rename would make both harder to review. The same goes for the handler names, where `MusicOnClicked` mutes: that naming is confusing, but it is tied to UI button bindings and is out of scope.

Because nothing behaves differently, a test only needs to confirm that behavior still holds after the rename. With "Music" set to 0 or 1, the music controller's source volume after `Start` should match it, and each click handler should still set the pref, the volume and the on/off objects the same way as before. A compile plus a quick check in the menu scene should cover it.